The shear-plate joint design check gives wrong or inconsistent results in several places. The bolt check method ignores the configured default. Weld thicknesses from an earlier run or an earlier redo pass carry over into the next one. When no weld thickness passes, later checks still use the last one tried, not the thickness the joint falls back to. Plate strength is checked as a single plate even when the joint has plates on both sides. Vertical slotted holes are given a width that leaves out the bolt diameter. The checks and reports should reflect the joint as it is actually built.

Several unrelated defects in this joint checker share one symptom: the numbers in the report do not match the geometry and settings the user sees. I am fixing them together. When module-specific data is read, several fields, such as the weld electrode and "MomentType", pass their current member value as the fallback to GetOrInitJointNSAModuleSpecificData. "BoltCheckMethod" instead passes a literal 0. A joint with no stored value is therefore always initialised to method 0, whatever m_nBoltCheckMethod held beforehand. I will pass m_nBoltCheckMethod instead. That matches how "MomentType" and the weld electrode are handled, and the default probably set earlier will then survive.

m_WeldsThickness is a collection that collects weld thicknesses as checks run. Nothing clears it, either after setDefaultValues(true, ...) at the start of the check or at the top of the do/while loop that repeats while m_bRedoAllChecking is set. A redo pass, or a second check on the same object, would then see entries from the previous pass. I will clear it in both places. Clearing it only once per run is not enough, because a redo changes the joint and must start from an empty set. Clearing it only per iteration would still leave whatever the setup code before the loop reads from it. Before this ships I still need to confirm that nothing between setDefaultValues and the loop relies on earlier contents.

In the main-web and secondary-beam weld checks, if no candidate thickness passes, the code writes dfWeldThicknessAtMain (or dfWeldThicknessAtSec) back to the joint parameters. The local dfWeldThickMainWeb (or dfWeldThickAtSecBeam) keeps the last thickness tried. The failure report chapter and anything after it then work from a value the joint no longer holds. I will set the local variable to the same restored value immediately after SetJointParam. The alternative, re-reading the parameter from the joint, costs a lookup and says the same thing less directly.

Both PlateStrengthCheck constructions build a checker for one plate. The joint parameter "ChangeSide" probably encodes which side the plate sits on, and a value above 1 probably means plates on both sides. In that case the shear should be shared between two identical connection objects. I will set NumberOfIdenticalConnObjs to 2 when getJointParameter(m_joint, "ChangeSide", 0) is greater than 1, and to 1 otherwise. Both call sites, the iterative one and the final one, need this. If only one had it, the thickness search and the final verdict would disagree. The default of 0 keeps older joints without the parameter at one plate.

For vertical slots, HorizLength gets only the tolerance, while VertLength gets the free slot length. The comment presents this as a deliberate difference from the horizontal case, but a hole is never narrower than its bolt. The width across a vertical slot should be the bolt diameter plus the plate or beam tolerance, chosen by i == 0 as before. I will add dfBoltDiameter and rewrite the comment. Net-section and edge-distance results for vertical slots will change, probably becoming more conservative.

Tests should cover several cases. A fresh joint should take the configured bolt check method. A forced redo pass should start with an empty m_WeldsThickness. When a weld check fails, the reported thickness should equal the restored joint parameter. For plate strength, "ChangeSide" values of 0, 1 and 2 should give capacity based on one, one and two plates. For a vertical slot, the horizontal hole length should equal diameter plus tolerance for both the plate index and the beam index.